When a DocumentExplorerItem is built from a directory given without a trailing separator, such as "C:\docs", its full path loses the last folder and points at "C:\file.txt". A directory with or without a trailing backslash should give the same full path under that directory.

Right now the constructor builds fullPath by running the directory through Path.GetDirectoryName and then appending a backslash and the file name. GetDirectoryName returns the parent of whatever comes after the last separator. So "C:\docs\" keeps "C:\docs", but "C:\docs" drops to "C:\". The caller's directory really is the folder the file lives in. Treating it as a path whose last segment gets thrown away is the bug. The doc comment even states this behaviour as if it were intended.

I'll stop asking for a parent directory and only trim trailing backslashes and forward slashes, then join with a backslash. Path.Combine would work too, but a rooted fileName would hijack the result, and I still want only Path.GetFileName of fileName. A null directory becomes empty, so the result starts with a backslash, as before. A root like "C:\" now becomes "C:" and the result is "C:\file". Tests should pin down that "C:\docs" and "C:\docs\" give the same path, plus the null case, and I'll rewrite the doc comment to match.